The error-logging step after a data push fails when the service result carries no error collection at all: it treats a missing Errors array as if it always exists. The run should simply skip error logging in that case. The comment on the reset loop should also state more clearly what the count relies on.

After the result comes back, the code decides whether to record errors by checking dataResult.Data.Errors.Length > 0. When the service returns Data with Errors left null, that check itself throws before any logging happens. The surrounding try only covers writing the log and marking the rules, so the failure probably escapes from the check, outside that protection. The fix I want is a null guard ahead of the length check, so a null array and an empty array both mean "nothing to record". I am not changing how the result is built to always hold an empty array, because the producer may not be mine to change and the guard is cheap. Whether Data itself can be null still needs a look. A test should feed a result whose Errors is null and confirm the loop continues without logging.

Separately, the comment above the while loop on services.Count(jonc2) says Uploaded is counted while SentToValnetia is reset, which reads as if two different fields are involved. I am rewording it to say that Uploaded maps to the SentToValnetia column. That makes it clear the resets by ProcessID are what bring the count to zero and end the loop.